The barrage (弹幕) window no longer builds against the project's current accessors. It still reads player state through an older global path and calls other singletons and data tables by names that no longer match their declarations: the data window, UI manager, particle effects, main logic, the danmu sentence list and the bad-word checker. The same renaming is happening in the mall, VIP and main-logic code. The barrage window should use the current names so the project compiles again. Its behaviour must stay exactly the same: paging, reward display, remaining daily sends, the free special send, sensitive-word warnings and the countdown.

Today UI_Barrage reaches player state through Global._instance.MyselfData everywhere. That covers the barrage list and its count for paging, the reward diamond, the VIP point, sendCount, isFreeSpecialDanMu and specialTime. It also calls UI_DataWinow.Instance, UIManager.Instance, ParticleForUI.Instance and MainLogic.Instance. On DataManager it reads DanMuSentenceList and BadWordChecker. The neighbouring code is settling on a different set of names. MainLogic now assigns player from Global.Instance.newPlayer. UI_Mall shows diamonds via newPlayer.diamondNum. MainLogic also calls UIManager.instance and UI_DataWinow.ins. This window still uses the old spellings, so it no longer lines up with them.

The fix is a straight rename, not a behaviour change. Every MyselfData access becomes Global.Instance.newPlayer. The player's diamond field becomes diamondNum; vipPoint keeps its name. Each singleton call uses the casing its owner now exposes: UI_DataWinow.ins, UIManager.instance, ParticleForUI.instance and MainLogic.instance. The random sentence source becomes DataManager.Instance._danMuWeaponValueList and the bad-word check goes through _threadTree.HasBadWord. Several of these names are odd. A list called _danMuWeaponValueList now feeds the random barrage text, and the checker is called _threadTree. I still need to confirm in DataManager that these really hold the danmu sentences and the sensitive-word tree. The names alone don't make that obvious.

I considered two alternatives. One is adding compatibility properties that keep the old names alive. The other is wrapping each lookup in a local helper inside UI_Barrage. Both would hide the mismatch and leave two spellings for the same singleton across the UI, which the renames in the other windows are trying to remove. Editing each call site keeps the window consistent with the rest of the project. The cost is that the window still repeats the long Global.Instance.newPlayer.danMuStateData chain many times. I keep that repetition rather than refactor, so this stays a pure rename.

Nothing about the logic should move. The page count is still Count / 10 plus one for a remainder, so 25 entries give three pages and an empty list gives zero. loadBarrageData still starts at (barrageCurrentPage - 1) * 10 and fills at most ten cells. The random sentence pick uses the integer Random.Range(0, count), whose upper bound is exclusive. An empty list would still fail at index 0, exactly as before, and the rename changes nothing there. Remaining sends are still the VIP DanMuSendCount value minus sendCount. When isFreeSpecialDanMu is true, the send path still issues the request and then clears the flag on the same newPlayer object. The countdown still treats specialTime at or below zero as hidden. The int casts on the reward diamond, diamondNum and vipPoint stay as they are.

Other work depends on this. The mall, VIP and MainLogic edits must land together with this one, since MainLogic now calls UI_Barrage.Instance.Init(). I should check that UI_Barrage actually exposes Instance with that casing. I also need to search the rest of the project for remaining uses of Global._instance.MyselfData and the old DataManager member names. Any place still using them will fail the same way this window does.

For verification, the project has to compile first. After that, a check on the barrage window should confirm that the reward number matches newPlayer.danMuStateData.barrageReward.diamond. The diamond counter should reflect diamondNum. The remaining-sends label should equal the VIP limit minus sendCount. The page count should be right for 0, 10 and 11 entries. Sending while isFreeSpecialDanMu is set should leave the flag false afterwards, and text containing a bad word should still show the 含有敏感字符 warning and block the send.